Saved league files have no fixed layout that other tools can read. They start with a private mark and version, and each value carries a type tag. The file should instead open with the Config_Input header of record counts, and records should follow their *_Input structure layouts. A test must pin down that header so the format cannot drift back.

Today StoreBinary writes the "EVBEMEX-CBB" mark and a version number. After that it writes every value with a type tag, so any reader has to know this scheme. The save module is being changed to write Config_Input's counts first, then each list as *_Input records, in the order AwardList, CoachList, ConferenceList, InjuryList, PlayerList and so on. In LoadLeagueTests the round trip still saves through frmTopBar.butSave and loads back with LoadGameBinary. That only proves the data survives. It says nothing about what is in the file.

So I open the saved .cbb file with a BinaryReader before CleanStructures clears the lists. I read the first five Int16 values and compare them against AwardList.Count, CoachList.Count, ConferenceList.Count, InjuryList.Count and iPlayers. Reading the counts as Int16 assumes the header stores them as shorts, and I probably need to confirm that against Config_Input. I read the file before cleaning because the expected counts come from the live lists.